When a QuickBooks-style query is built for invoices, sales receipts, received payments, bills or credit memos, the modified-date range is sent with an empty upper bound. The chosen end date is ignored, so these requests return everything modified after the start date instead of the requested window. Every request type should honour the end date, with its proper time-zone offset, just as the other request types already do.

Right now the filter always gets a FromModifiedDate with the start date and a GMT offset worked out for that date. An offset for ToDate is also worked out every time, into gmtOffsetTo. After that the code branches on TransTypeReq. For InvoiceQueryRq, SalesReceiptQueryRq, ReceivePaymentQueryRq, BillQueryRq and CreditMemoQueryRq it appends a ToModifiedDate element with empty text. Every other type gets ToDate formatted as yyyy-MM-ddTHH:mm:ss plus gmtOffsetTo. For those five types, then, the offset for the upper bound is computed and thrown away, and the range is bounded only from below. That is the defect.

The fix is to drop the special case entirely. Every request type should build ToModifiedDate the same way the else branch already does, and the comment that says the upper bound is "computed even when the branch below leaves ToModifiedDate empty" should lose that clause. I prefer this to widening the list or adding another flag, because nothing in this method shows a reason for these five types to behave differently.

One thing to check is whether callers passed some placeholder ToDate for those types on the assumption it would be ignored. If so, a value that now gets sent could narrow results in a way nobody expected. A test should build the request for each of the five types and assert that ToModifiedDate carries the formatted ToDate with the right offset. It should cover a ToDate on the other side of a daylight-saving change from FromDate, so the separate offset is exercised.